The SteamCMD setup step creates a WebClient to download the SteamCMD zip, then extracts it, and repeats until steamcmd.exe exists. That client is never released, so its resources stay around until garbage collection gets to them, even when a download throws. I want the client cleaned up as soon as the download-and-extract work finishes or fails, with nothing else about the setup changing.

Right now wc1 is created before the while loop that runs until .\SteamCMD\steamcmd.exe exists. Each pass ORs Tls12 into ServicePointManager.SecurityProtocol, calls DownloadFile with Properties.Settings.Default.SteamCmdUrl into steamCMD.zip, and, if the zip is there, extracts it with FastZip. WebClient is IDisposable, but nothing disposes it. If DownloadFile throws, the exception leaves the method and the client is simply abandoned.

I'll wrap the existing loop in a using block around a single WebClient, so it is disposed on a normal exit and on an exception. I could create a fresh client inside the loop instead, but one client can serve repeated downloads, so one instance for the whole loop is enough. The loop body stays as it is: the TLS line, the download, the existence check and the extraction. A unit test for this is awkward because the method does real network and file work. The thing to confirm is that steamcmd.exe still ends up in the SteamCMD folder as before.